The retry helper in the portable project does not compile on the older framework and Polly versions that project targets. It should build there while keeping the same behaviour: the same transient status codes, the same backoff delays and a fresh policy context when no outer caller supplies one.

The helper uses three things the target probably lacks. It builds a new `Context` with no arguments, multiplies `baseTimeSpan` by the result of `Delay(attempts)` with the `*` operator, and names `HttpStatusCode.TooManyRequests` and `HttpStatusCode.InsufficientStorage`. The TimeSpan multiply operator and those two enum members arrived in later frameworks. The Polly version in use probably has no parameterless `Context` constructor. I could retarget the project or add a compatibility shim, but that reaches further than this file. So I'll use equivalents that exist everywhere: pass `string.Empty` to `Context`, and compute the delay from ticks.

Computing from ticks means multiplying `baseTimeSpan.Ticks` by `Delay(attempts)` and casting to long. That truncates any fraction of a tick, which is harmless here. For the status codes I cast 429 and 507 to `HttpStatusCode`, since the underlying values are the same. Tests should check that 429 and 507 still count as transient and that the delays for each of the 3 attempts still equal the base times `Delay(n)`.